The code that loads and saves the temperature-solving parameters in this right-panel control is cluttered with doubled numeric casts such as "(float)(float)" and "(decimal)(float)". Several loops also use unhelpful variable names like view1 and cInfo1. This makes the parameter round-trip hard to read and review, and it hides which conversions actually matter. I want this cleaned up so the load and save paths read plainly and the loop variables say what they hold. Behaviour must stay exactly the same: same displayed values, same stored values, same chart and combo-box matching.

Today initFormData fills the distance, emissivity and humidity controls with expressions like "(decimal)(float)" applied to fields of tempParameterStruct and to the result of fm.convertTemp.convertLengthByUnit. SaveFormData writes the values back with "(float)(float)" on each numericUpDown Value before storing emissivity, humidity, evn_temp, distance, temp_adjust and reflectionTemp. The comments around these lines describe a careful pairing: distance converted with flag false on load and true on save, humidity multiplied by 100 on load and divided by 100 on save, and temperatures saved raw next to tempStander. The casts add nothing to that pairing, but they make the reader wonder whether a precision step is meant.

On the save side the doubled float cast is simply redundant. Casting a decimal to float and then to float again is the same as casting once. I will keep one cast. For humidity, the single cast still binds to numericUpDown_humidity.Value before the division by 100, just as it does now, so the result is still a float divided by 100.

The load side needs more care. Removing the inner float cast in "(decimal)(float)x" only keeps behaviour if x is already a float. Decimal from a double rounds differently than decimal from a float. The struct fields take float values in SaveFormData, and convertLengthByUnit accepts a float, so the fields and that return value are probably float. I still need to confirm the declared types of distance, emissivity and humidity in tempParameterStruct, and the return type of convertLengthByUnit, before I drop the cast. If any of them turns out to be double, that cast stays. I also won't touch convertParameterTempDataToDecimal, since it already returns what the controls take.

The renames are local and mechanical. In the statistics code, both branches loop over UC_IR_subwin.dg.chartInfoDic.Values to find the chart whose LayerId matches and whose chart_id equals Graphic.Description, using a variable called cInfo1. That name sits right next to cInfo, which is easy to misread. I will call it candidateChart. The loops over comboBox_charts_Wizard.Items in the removal code, checkChartExsit and checkItemExist use view1 for an ObjectItem. chartItem describes it better. The conditions, the first-hit break or return, and the Items.Remove call on the same variable stay as they are. The removal loop still exits right after the collection changes, so it never iterates a modified collection. checkItemExist keeps its current lack of a null check on the item; I'm only renaming there.

I won't touch the public method names checkChartExsit and checkItemExist or the field names like descripton and tempStander, even though they are misspelled. They may be referenced elsewhere, so renaming them belongs in a separate, wider change. No other files need edits, because every renamed identifier is a local loop variable.

A test should pin down the round trip. Save a set of values through SaveFormData, then reload them with initFormData, and check that emissivity, humidity, distance in each length standard, and the three temperatures come back to the same displayed decimals as before. Humidity such as 65 should become 0.65 when stored and 65 again when shown. The chart lookups should still find the description for both layer 0 and a non-zero layer. Removing a chart should drop exactly one combo item with the matching LayerId, and checkChartExsit should still return false for the whole-image item.